The simulator-file import method and the device-connection retry handler in this common class still use meaningless local names: info, info2, num and exception2. That makes the import loop hard to follow, and the catch block easy to misread next to the outer exception variable it assigns to. Give these locals descriptive names so the code reads plainly. Behaviour must not change at all: the same files go to the same folders in the same order, the dump files keep the same numbered names, and errors are logged and unwrapped exactly as now.

The import method opens a DirectoryInfo on "G5n_Device_Simulator", lists every file, clears TextConst.FolderPatchEffect, and then sorts each file by a substring match on its name. Anything with "ZT2" in its name is copied to the patch-effect folder. Otherwise, names containing "png" or "gif" go to TextConst.folderServer. Otherwise, names containing "zptc" go to TextConst.folderPatchDump as a numbered file, using a counter that only increases for those files. The existing comment already states that the first matching branch wins. The names info, info2 and num say nothing about their roles, so I'm renaming them folder, file and index. I'm deliberately leaving the Contains-based matching and the branch order as they are, because this is a naming cleanup only.

Lower down, a catch block names its variable exception2 because an outer exception variable already exists. It logs the caught exception, assigns it to the outer variable, and walks InnerException down to the innermost one. I'll call the caught variable ex. That is distinct from exception, so nothing is shadowed, and it matches the usual C# convention.

First risk: the new names must not collide with anything already in scope. I need to check that neither method has an outer local called file, folder, index or ex, or the code won't compile. Second risk: the counter must still be incremented only inside the zptc branch, because the numbering depends on it. Nothing outside these two methods depends on the local names, so no other file needs changing. If a test exists, it should check two things. First, a mixed folder containing ZT2, png, gif and zptc files produces the same destinations as before, with zptc files named from 0 upward. Second, a failed connect still logs the error and surfaces the innermost exception.